On an order (requisition) form running under Mono, pressing Refresh loses the chosen department. The department combo no longer shows the saved department, and closing the form can write the wrong ShiftDepartmentId back to the document. After a refresh, the requisition's department should stay selected and stay saved.

The refresh path takes the BindingManagerBase for requisitionsRow from BindingContext and suspends it while the department list is refilled. This keeps the combo's passing selection out of ShiftDepartmentId. In the finally block it calls ResumeBinding and expects the controls to show the row's values again. Under Mono that does not happen. The row keeps its value, but the combo is left with whatever the refill selected. Then, when the form closes and saves, that stale control value is probably pushed back into the row.

I want to keep the suspend/resume guard, because dropping it brings back the original problem of the refill overwriting the row. So right after resuming, still inside the finally, I loop over bindingOrderM.Bindings and call ReadValue on each one, which pulls the row's values back into the controls. It is guarded by the same null check. I also extend the comment to explain why the reread is there. A test should pick a department, save, refresh, and assert that the combo's SelectedValue is unchanged. It should then close and save, and check that CA.Documents.ShiftDepartmentId still holds that department.